The settle-accounts code in the WPF POS binds the name MemberCardPayResultPanel to the copy in the SettleAccounts.UserControls namespace. PayMethodResultPanel already comes from FastFood.FastFoodControl. Member-card payment results should use the FastFood.FastFoodControl panel too, so both payment-result panels come from one place.

Right now this file, like several sibling settle-accounts files, imports the whole SettleAccounts.UserControls namespace. It then pins MemberCardPayResultPanel with an alias to the UserControls copy. PayMethodResultPanel is already aliased to the FastFood.FastFoodControl type. So the two result panels come from different namespaces, and member-card results go through the older UserControls panel. I only retarget the alias to the FastFood.FastFoodControl type. The namespace import stays, because other UserControls types are probably still used here. Deleting the alias is not an option: some of these files also import FastFood.FastFoodControl as a namespace, and without the alias the bare name would be ambiguous.

Every file that carries this alias has to change the same way, or the POS ends up with two panel types behind one name. I still need to check that the FastFood panel exposes the members this file calls, with compatible signatures and events. A compile plus a member-card settlement run should confirm that the panel shows and reports the paid amount.